In this extensions class, a stray doc summary ("The unit vector from this point to the other.") sits in front of the distance-from-plane method, stacked on top of that method's own summary. GetVector, which it describes, has no documentation. The summary should document GetVector so IntelliSense and generated docs show the right text.

Right now the doc block above the distance-from-plane method holds two summary elements. The first, about the unit vector from this point to the other, belongs to GetVector, which sits further down and normalizes to minus from. The second is the real description of the distance, which takes the absolute value of PlaneUtils.GetDistanceToPlaneWithRegardOfPlaneNormal. Duplicate summary tags are malformed XML docs, so tooling may show the wrong text or warn, and GetVector shows nothing at all. I'm moving the orphaned summary onto GetVector rather than rewording or deleting it, because its wording already fits that method. The distance method keeps its own summary unchanged.

The same misplacement shows up in another geometry file. There, IsPointOnFaceByPointDoubleCompare's summary ended up above IsTwoPointsEqualByDoubleComparison, and I'm fixing that together with this one. A duplicated using in another file also gets cleaned up in the same pass. No behavior changes, so the only useful check is a doc build without duplicate-summary warnings.